The package store scenes are hard to read in a few small spots. Some booleans are wrapped in redundant ternaries. Several local names say the wrong thing: a counter is called midx, a ray origin is called hit, and a parsed set digit is called stringID or currentPackage. The PriveLio.Store alias is named Context. These misleading names slow down anyone fixing the store or scroll code. The wanted outcome is clearer names and plainer expressions across these handlers, with no change in behaviour.

In PackageSceneHandler, hasPackage is computed as a comparison followed by "? true : false". The comparison is already a bool, so the ternary adds nothing. The snap-point pruning loop walks scrollView.items from the end and drops every entry whose running counter is not a multiple of five. That counter is named midx, which reads like an index into the list, but it is really a count of visited entries. The comment says that for 12 entries the loop keeps 11, 6, 1 and 0, so I want the name to match: count.

In the tap handling, the result of ScreenToWorldPoint is stored in a variable called hit. It is not a hit at all. It is the start point of a ray that is moved to one unit before the list's z and then cast along +z. Calling it origin makes that clear before tk2dButton.HitTest runs. Each of these is a pure rename or simplification, so I am not restructuring the pruning loop or the ray setup, even though they could be tidied further.

The same cleanup applies to the other handlers. The Context alias for PriveLio.Store becomes Store in both store files, and every UncleBill call site has to follow the alias. Only the alias name changes; the calls themselves stay the same. In MorePackagesWidgetHandler, the SetActive ternaries become isPurchased and !isPurchased, and the parsed digit gets a shared name, packageSetNumber. The single-character parse limits noted in its comment stay exactly as they are.

There is no new behaviour to test. The checks are that everything compiles, that the same snap points remain (11, 6, 1 and 0 for 12 entries), and that taps still hit the same buttons.